The random level-piece builder appends two or three lib prefabs to AllRandomLibPrefabs on each pass instead of one. The list ends up longer than intended and the tier mix is skewed. Each pass should add exactly one prefab. Its tier should come from the roll. If the roll matches the tier just added, it should switch to one of the other two tiers at random.

Right now each pass runs separate, independent if/else blocks in a row. The temp-1 block, the temp-2 block with its unconditional else, and the temp-3 block each get a chance to add an id. A roll of 1 adds a tier-1 id and then also lands in the else of the temp-2 block and the else of the temp-3 block. A roll of 2 or 3 still drops into the other block's else. Those else branches are the coin flips that pick an alternative tier, so they add ids even when the roll never asked for them. They also update lastRandom123 partway through the pass, which changes how the later blocks decide.

My fix is to make it one if / else if chain, so only one branch runs per pass. The temp-2 coin flip has to become "else if (temp == 2)" so it only handles a repeated tier 2 and stops acting as a catch-all. The temp-3 check joins the same chain. I still need to check what comes after the temp-3 block, and how a repeated tier 1 is handled before the temp-2 branch, so that every (temp, lastRandom123) pair reaches exactly one branch. A test should show the list grows by exactly one per pass. It should also show the tier never matches the one just added.